The server selection and login screen code is hard to read and contains misspellings. The server lookup method on ServerListData is spelled `getGamServerByID`, the input validation helper is called `chickinput`, and locals such as `mmd`, `strc`, `cd`, `_cd`, `_aa` and `s` say nothing about what they hold. I'd like these names corrected and made descriptive, and every call site updated, so the login flow is easier to follow and maintain. Login, validation, password hashing and server selection must behave exactly as they do today.

On start-up the screen reads the last used server ID from PlayerPrefs, keyed by username, and looks it up with `ServerListData.getGamServerByID`. If the result has a `serverID` of -1, it falls back to `serverList[0]`. `EnterGame` and the regular login path both hash the typed password with `UserMd5`, store it in a local called `mmd`, and copy it into `GameData._inputpassword` along with a login type string. Before that, the regular login path runs both username and password through `chickinput`. That helper walks the string one character at a time, rebuilds a comma-separated list of digits and ASCII letters, splits it, and counts mismatches in `error_count`. `UserMd5` copies its argument into `a`, then into `cl`, for no reason, hashes the UTF-8 bytes, and appends each byte formatted with "X". A second MD5 helper copies hash bytes into a char array named `_aa`.

Nothing here is broken at runtime. The problem is readability. `getGamServerByID` and `chickinput` look like typos of "Game" and "check", and the short locals force a reader to trace each assignment to learn what it holds. This screen handles credentials, so it gets read often. Names like `passwordMd5`, `allowedChars`, `character` and `hash` make the intent obvious at a glance.

I'm keeping this strictly to renames and removing the dead `a`/`cl` copies in `UserMd5`. The code invites bigger edits. The allowed-character list could be built once outside the loop, or replaced by a character-class test. The hex formatting could change, and the byte-to-char MD5 helper could be rewritten. Any of these could alter what ends up in `_inputpassword`, or which inputs `checkInput` accepts. The hashed string is probably compared elsewhere against stored values, so its exact output is not something to touch in a naming pass. If it is worth changing, that belongs in its own change with its own review. `UserMd5` now hashes `str` directly, which is the same value the old `cl` held.

The lookup rename reaches outside this file. `getGamServerByID` is a public static on ServerListData, so I rename it there and update every caller. `ServerHttpHandler.requestCertification` also calls it, and in that method I'll fix the misspelled `pDititalID` parameter and the log text that echoes it. I'll rename `tServerGame` to `tGameServer`, and inline the redundant `imei` local, which only ever held `Device.UUID`. Nothing else appears to use reflection or string names for these members, but I still need to search the whole project for any other reference to the old spellings before dropping them. A missed caller would only show up as a compile error, which is easy to catch.

Renaming `chickinput` to `checkInput` and its parameter to `pInput` only affects call sites inside this class, and the login path has two. The parameter name follows the `p` prefix already used in ServerListData and ServerHttpHandler. The inner loop keeps the same comparison and the same `error_count` updates, so the accept/reject result for any input stays the same.

For verification, the project has to compile, with no reference to the old method name remaining. `UserMd5` should return an identical string for a few fixed inputs before and after, including an empty string and a non-ASCII one. `checkInput` should give the same result for pure alphanumerics, strings with punctuation, and mixed cases. The last-server lookup should still return the saved server when one exists, and still fall back to the first list entry when the stored ID resolves to a server with ID -1. A manual login on both paths should confirm that the username and hashed password handed to GameData are unchanged.